The TCP listening code names its listener `so1`. That name says nothing about what the object is. Related code has the same problem, with names like `ProcessingPart2` and `id_akou`. These should get descriptive names so the code is easier to read and maintain, and the program's behaviour must not change at all.

StartListening creates a TcpListener on IPAddress.Any and the configured port and starts it. It then polls Pending() every 100 ms until form.AbortThreads is set. Each client it accepts is handled with a 5000 ms receive timeout and a 1024-byte buffer, and the finally block stops the listener. The logic is fine. The only problem is the variable name so1, which is unclear. I'm renaming it to listener in all five places it appears: creation, Start, Pending, AcceptTcpClient, and Stop in the finally block.

This belongs with a wider naming cleanup. In the form code, ProcessingPart2 becomes ProcessPage and the delivery address id_akou becomes ad. The test comment that refers to Form1.ProcessingPart2 needs updating to match. This is a local rename, so the only edge case is a missed reference, and the compiler will catch that. No new test is needed. The existing tests should pass unchanged, which shows the rename left behaviour intact.